The Ctrl+N shortcut locks every mission again, and Shift+R wipes all saved data and reloads. Both work in any build, so a player who presses them by accident loses progress. They should only do anything when debug mode is on. The other test shortcuts should keep working as they do now.

In the GUIManager update loop, Ctrl+N calls ForceLockAllMission, and Shift+R calls PlayerPrefs.DeleteAll and reloads. Neither checks anything beyond the key state. Shift+N and Shift+G only move progress forward or buy a weapon, so they cost nothing if pressed by mistake. The two that lose progress are the ones to restrict. The class already has a debugMode value, so I'll add it as the first check on exactly those two conditions and leave the others alone. I'll also update the nearby comment to say which shortcuts need debug mode.

The menu tests have to pin down both sides. With debug mode off, Ctrl+N must leave MissionsCompleted at 2, and Shift+R must leave the language key in PlayerPrefs. After starting debugMode, the same keys should bring MissionsCompleted down to 1, delete the language key, and show the language selection again. Whether the test harness's Start("debugMode") actually sets GUIManager's debugMode field is something I still need to check.